The authoring code carries misspellings and opaque names that make it harder to read and search. The progress control that the native authoring libraries post to is spelled "Aithoring", and other files repeat that spelling. In the DVD script writer, the button-writing and area helpers take single-letter scale parameters and an oddly named PGC number. Elsewhere there are similar slips, such as "widescrren", a doubled semicolon, and a raw 0x12D message number. I want consistent, correctly spelled names throughout, with authoring and preview behaviour left exactly as it is.

In this file, the Author step calls Author.fuAuthor_Script_VB with the window handle of AithoringProgressControl.Instance. The class is declared with that misspelled name, so every user has to repeat the typo. Renaming the class to AuthoringProgressControl means touching each reference: this call site, the write thread in the other authoring class, AuthoringManager's setup and BD author step, the test that constructs the control, and the writer's header comment. A compile of the whole project will tell me whether I have missed one, because the old name will no longer resolve.

WriteButton takes iDecoderNum, x and y. Its comment already says the number is the PGC number of the page, and that x and y scale the button bounds into the frame. I'll rename them pgcNumber, scaleX and scaleY and update the comment to match. Area gets the same parameter names. Its local variable only existed to be returned, so I'll return the intersection directly. The arithmetic must stay as it is: the top edge masked with ~1 to land on an even line, and the clip against a rectangle of Frame.Width − 1 by Frame.Height − 1. The "jump menu" command still ends with the same number, so the generated XML is byte-identical.

Next to this I'll clean up the same kind of noise elsewhere. PrepareThread's parameter v becomes sizeMB, with the bitrate formula unchanged. WaitForCompletion takes Steps directly instead of an Int32 that it cast back. PreviewMenu's widescrren becomes widescreen and loses the stray extra semicolon. The writer posts 0x12D as a literal. I'd rather it referenced the control's WM_UPDATE_PROGRESS, which means making that constant internal and adding a using for Authoringware there. The value stays 0x12D, so the message the control's WndProc handles is unchanged.

No behaviour should move, so the existing tests are the check. The DVD script test that constructs the progress control and runs ScriptHelperDVD should still produce VIDEO_TS.IFO and the same button coordinates. A useful pin is a button whose scaled top is odd and whose right or bottom edge overruns the frame. Its area should come out on an even top line and be clipped exactly as before.